This test harness script builds a Player prefab and creates a local `notes` array of fifteen placeholder textures well before it is used. The array is only ever assigned to `DisplayNote.notes`, so the setup is harder to follow than it needs to be. Tidy it so the note textures are built at the point where they are handed to `DisplayNote`, with no change in behaviour.

Right now the script builds `notes` near the top, straight after adding the AudioSource and Light components: fifteen Texture2D objects named "note1" through "note15". It then runs the field-filling loop over the MonoBehaviours and only afterwards assigns `notes` to `prefab.GetComponent<DisplayNote>().notes`. As far as this file goes, nothing else reads the variable. The ring of object names further down builds its own "Note" strings from a separate Enumerable.Range and does not touch `notes`. So the variable adds nothing except distance between where the textures are made and where they land.

I'll inline the expression into the assignment and drop the local. Assigning it on the same line moves when the textures are created: they are now created after the placeholder loop instead of before it, and are still stored on the same component. The loop only fills fields whose type is exactly AudioClip or Texture2D, so a Texture2D[] field like `notes` is untouched by it either way. The names stay "note" + n for 1 through 15, so anything that checks note names should behave exactly as before. A test only has to confirm that `DisplayNote.notes` still holds fifteen textures named in that order.